Callers elsewhere in the project need to start a scenario battle without passing a continuous-battle option. They also need to refer to the first left battle position under a zero-based name. Today both fail to compile, so the other call sites cannot be written cleanly.

GoToWarOnScenario currently requires all three arguments: NationID, TPOS_ID and a_ContinuousOption. Some callers in other files probably have no meaningful continuous option and want plain, non-repeating behaviour. Giving a_ContinuousOption a default of 0 lets those callers omit it, and existing three-argument calls keep compiling unchanged. I prefer the default parameter to a separate two-argument overload because it keeps a single method. The repeat-mode logic at the top, which turns off IsRepeat and sends the entrust request, stays in one place. Whether 0 really means "not continuous" inside the method still needs a check against how the value is used further down.

PositionType starts at Left_1 = 0, and some new code probably expects a Left_0 name. Adding Left_0 as an alias equal to Left_1 gives that name without renumbering Right_4, LeftBuf_2 or RightBuf_3. Those now follow Left_0, which has Left_1's value, so their values do not shift. One edge case: the two names share a value, so Enum.ToString or Enum.GetName may return either one. I need to look for any code that prints or parses these names, or that iterates over GetValues and would count the duplicate. A test should confirm that a two-argument call behaves like passing 0, and that Left_0 == Left_1.